The header filter handlers on the HQ_PostDoc page build their filter entries in a needlessly roundabout way. Values that are already strings get wrapped in String.Format("{0}", ...) calls. The fixed MESGLEVEL entries ("一般"/"重要") and their filter expressions are also formatted from literals. This makes the code noisy and harder to read and maintain. I want these handlers simplified so the intent is obvious at a glance. Every filter item must keep exactly the same display text and filter criteria as today.

In the header filter code, each store and creator entry is passed to e.AddValue with display text built as String.Format("{0}", myRow[column].ToString()). The store lookup does the same before handing the name to mf.ISDBNULLT. Formatting a single string argument with "{0}" just returns that string, so the wrapper adds nothing. ToString already produces the text. For MESGLEVEL, both the display text and the expressions "[MESGLEVEL] = 'L'" and "[MESGLEVEL] = 'H'" are assembled by formatting constants into a template, when they could simply be written out.

I am dropping the redundant wrappers and passing myRow[column].ToString() directly. I am writing the MESGLEVEL entries as plain literals. I am leaving the String.Format calls that really do substitute data alone. That means the [NO_STORE] = '{0}' expression with its quote escaping, and the [CREATE_ID] like '%{0}%' expression. Those calls insert a runtime value and escape single quotes, so rewriting them as concatenation would not make them clearer. The NO_STORE null-coalescing stays as it is too.

Behaviour should not change. A null myRow[column] would throw at ToString() before and after. A DBNull becomes an empty string either way, because the call order is identical. Nothing else in the file depends on these expressions, so no other edits are needed. To check, the filter popups for the store, creator and MESGLEVEL columns should list the same items as before and apply the same criteria. That includes store or creator names that contain a single quote, whose escaping must still work.